A car whose unlock rule is tied to a level becomes ready to collect as soon as that level earns any star. A one-star finish after an early crash already hands it over. The level's car should instead be the reward for earning all 3 stars on that level, which gives players a reason to replay.

In readyToCollect, the level rule looks up the challenge with ChallengeMaster.GetChallengeById(data.levelUnlock). It returns true when c.mpd.starsEarned > 0, so any completion that earns a star counts. The fix is to require starsEarned >= 3 and to update the summary comment to say "3 stars on its level". I'm using >= instead of == so that a count that ever goes above 3 still unlocks. The other rules stay as they are: the starsUnlock threshold, the stat rule and the days-since-install rule. The null check on the challenge also stays.

The data test currently sets w0-3 to 2 stars to trigger the police car. It now has to set 3, and its comment should change too. A play test should pin down the player-visible flow on survival level w0-3 from 0 stars. A crash after the first goal should record 1 star and leave v-police uncollected. Replaying to the end should record 3 stars and show the NewCarAnimation, and the car should then be collected.